The logic that builds a scene's objects lives only in the test base class, where it fills a component's empty engine fields and gives each button a place on screen. We now want a small standalone program that plays one round of the game: title, mode select, car select, a Qualifier race on Bathurst, then earnings. It cannot build scenes that way. Copying the helper would let two versions drift apart. Scene building and button taps should work the same way for the tests and for this program, so that both exercise the scripts identically.

Today `SceneTest.Wire<T>` adds a component to a fresh GameObject named after the type, or to one the caller passes in. It then walks the public instance fields that are still null. A GameObject field gets its own object, a Transform gets a new object's transform, and any other Component type is added to a new object. Plain UnityEngine.Object types are created with Activator. Fields typed as MonoBehaviour subclasses are left null for the test to wire. Each GUITexture gets a distinct `pixelInset` from a static `buttons` counter, 20 pixels apart. `Tap` then calls `Host.Touch` with a phase and a point five pixels inside that inset. So the way buttons are laid out and the way a tap finds them live in the test class, while the touch itself is handled by `Host`.

The new program that drives a round outside xunit needs all of this. It adds GameSettings, Selectgamemode, carselect, carloader, timer, the checkpoints, wheelreset and changecamera, and it taps arrows, drive and accelerate. It cannot inherit from `SceneTest`, and a second copy of the reflection code and button layout would drift. The fix is to move the builder into `Host` as `Host.Add<T>`, keeping the optional GameObject argument. `Host.Touch` should take the button itself plus a phase, so that only one place knows how buttons are placed. I could instead make the program reference the test assembly, or leave the helper public on `SceneTest`. But that drags xunit into the round runner and still leaves the tap-coordinate convention split across two files.

In `SceneTest`, `Wire<T>` and the `buttons` counter go away. `Tap` becomes a call to `Host.Touch(button, phase)` followed by `Frame()`. `Race()` switches to `Host.Add` for checkpointOne, checkpointTwo and timer. The `System` and `System.Linq` usings are then unused and can go. Every test that called `Wire` switches to `Host.Add`. That covers the menu tests here (GameSettings, Selectgamemode, Options, carselect, exitcarselect, carselectGarage) and the car tests (headlights on the lamp's object, setgametime, setdaylightsavings, setheadlights, setassists, Shadowswitch, outoflevel). Other test files probably use `Wire` as well and need the same sweep.

The main edge case is repeated building within one test. `ModeSelectOpensPhillipIslandFrom50AndLeaves` adds Selectgamemode three times, and `CarSelectStopsAtTheEndsAndLeaves` adds carselect twice alongside exitcarselect. Every GUITexture across those components must still get its own non-overlapping spot. Otherwise a tap on `exit.exit` could land on `select.rightbutton`. Whatever counter `Host` keeps has to keep growing across calls, as the static one did. Fields typed as scripts must still stay null, because callers wire them by hand. The program sets `cleanlapcolour` on the timer and on wheelreset, and copies the timer's checkpoint colours onto the checkpoints. Filling those with fresh objects would not break that wiring, since the program assigns them after adding. Passing an existing GameObject, as with `headlights` on the lamp or `changecamera` on the camera, must add to that object rather than create one.

Options adds an Image to each select object after building, so GameObject fields must still come back as real, distinct objects. carselect's `loadspot` must still be a usable Transform, since the test sets its position.

For tests, the existing assertions are the pin. They should pass unchanged with only the helper call renamed. That covers crowns and resolution defaults on the title screen, the Phillip Island lock at 49 versus 50 crowns, car-select ends and scene changes on tapped buttons, and the headlight toggle driven by `Tap`. Those tap tests confirm that `Host.Touch` resolves the right button when several are on screen at once. The new program's run through to earnings is a useful end-to-end check that building a scene outside the test base behaves the same.